The data classes that wrap the mirror settings XML cast every attribute and child element to `XmlNode` before reading or writing it. These casts do nothing, and they make the getters and setters harder to read. I want that noise gone from this schedule class and its sibling data classes. Every value read, value written and change notification must behave exactly as it does today.

Each accessor here, such as LastDate, NextDate and Interval, indexes `node.Attributes` by a constant name. That already returns an `XmlAttribute`, whose `Value` is the same member the `XmlNode` cast reaches, so the cast is a no-op upcast. The child-element lookups in the sibling classes follow the same pattern: `node[...]` already yields an element, and the constructors receiving it (Target, Option, Folder, the collections and others) probably take an `XmlNode`. I still need to check those signatures so that dropping the cast compiles to the same call. I could add a small helper for attribute access, but that adds surface for no gain, so I just remove the casts.

Behaviour has to stay identical. A missing attribute still fails with a null dereference, and `double.Parse` and `bool.Parse` keep their current culture and format rules. The setters still write first and then call `callEvent()`, and the ConfigName setter still renames in the collection before it writes the attribute. A test should read and write each property and confirm three things: the stored attribute text matches, values parse back the same, and the Change event still fires once per set.